The method that refreshes the habitat and relation icons for the active box reuses one local boolean called `flag` across eleven separate checks. The name says nothing about what the value means, so anyone reading or editing these blocks has to trace each loop to see that it decides whether an icon is shown. The local should get a name that says what it means. The icons' on/off behaviour must stay exactly as it is, since a later step counts the active icons. The aim is readability before this code is touched again.

Right now the method gets the idle objects from `DataManager.instance.GetActiveBox().GetIdleObjects()` and runs eleven blocks of the same shape. Each block sets one boolean to false, loops over the idles, and sets the boolean to true when it finds a match. It then passes the result to `SetActive` on one icon. The first five blocks check habitat properties on each idle: `isSingleHabitat`, `isRichHabitat`, `isAquaticWorld`, `isAerialWorld` and `isCrawlingWorld`. The other six walk each idle's side effects and look for an activated one of type Predation, Cooperation, Mutualism, Parasitism, Antagonism or Competition.

All eleven blocks share a single local named `flag`. The name is generic, and in every block the value means one thing: this icon should be visible. I want to rename it to `showIcon` so each block reads as "work out whether to show the icon, then show or hide it". I'm keeping the one shared variable and its reset-before-each-block pattern. Splitting it into eleven locals, or folding the blocks into a helper or a LINQ `Any`, is a bigger restructuring. The repeated shape invites that, but it would make this change harder to review. A pure rename can be checked by eye, and the control flow stays exactly the same.

The rename must not change any result. The reset before each block still happens, and `SetActive` still gets the value computed just above it. The `SetActive` calls also all still run before the count, which matters. The closing comment says the count is read back from the icons' `activeSelf` afterwards, so every icon must already be set when that code runs.

The relation blocks have a subtle point that the existing comment already explains. There the `break` leaves only the inner side-effect loop, so the outer loop keeps visiting every idle. The answer is still right because nothing inside the loop sets the variable back to false. Once a match is found it stays true. That holds just as well after the rename. I'm also carrying the rename into the comments that mention `flag`, so the explanation still names the variable. One of those mentions is the opening sentence about "the matching habitat flag". There the word means a creature's property, not the local, so I should check afterwards that the sentence still reads correctly. Edge cases don't move either. With an empty idle list, every loop body is skipped and all eleven icons are turned off. An idle with no side effects adds nothing to the relation checks.

Nothing outside the method should need to change, because this is a local that is declared and used only here. I'll still search the file to confirm `flag` doesn't appear anywhere else with another meaning. I'll also confirm that `showIcon` doesn't clash with a field or another local in the enclosing scope.

If there is a test around this panel, it should set up an active box with a known mix of idles and check each of the eleven icons' `activeSelf`. One idle should have a single habitat property set, and one should have an activated side effect, with a second side effect of the same type left inactive. The test should show that an inactive side effect does not light its icon. It should also show that an empty box turns everything off, and that the count read from `activeSelf` at the end matches the number of icons turned on. Those checks should pass the same way before and after the rename.